Scan-to-flow FTP uploads fail to authenticate when the target specifies a domain account. The server should receive the login as DOMAIN\user, and a target without a domain should still log in with the plain user name. Until this is fixed, domain users cannot scan to FTP.

Today the credential builder returns a NetworkCredential made from settings.User, settings.DecryptedPassword and settings.Domain. The domain goes into the credential's separate Domain property, but an FTP login only sends a user name and a password. Both the FluentFTP path and the FtpWebRequest path probably send UserName alone, so the domain is lost and the server sees a bare user name. The fix is to fold the domain into the user name as Domain + "\\" + User when Domain is non-empty, and to build the credential without a domain argument. When Domain is null or empty, the plain user name is kept. The anonymous branch stays as it is.

I am also updating the class summary. It should say that a domain user logs in as DOMAIN\user, and that FluentFTP creates missing folders while FtpWebRequest needs the folder to exist already. Tests should check that a domain gives the exact DOMAIN\user string with no domain set on the credential, that an empty or null domain gives the bare user, and that anonymous still logs in as "anonymous" with an empty password.